The protocol preview bitmap for a PsiTherm3D detail is still drawn through the plugin's own offscreen view class, OFog. That keeps the preview on a separate rendering path from the shared offscreen 2D view in namespace A, which is where view options are now being added, for example showing or hiding isotherms. The preview should be rendered by the shared offscreen view, with the same behaviour as today: same size, same print-box framing and the same placeholder image when drawing fails. Future view options can then apply to the preview without duplicated code.

Today the preview is built in two steps. GetSizeInfoForPixAndSizeViewOfProtocolType sets the overview width and height to at least 100 pixels each, whatever the detail settings hold. It then creates an OFog from the bounding box, a rectangle from 0,0 of that size, and aViewMap2D.ViewFoil, and hands it back through an out parameter. The caller reads ViewMan.ViewVisibilities from it and calls ViewMap.ShowAll only when there is no print box. It then calls DrawV2DObjects and casts the result to Bitmap, falling back to the bundled placeholder when the cast yields null. FillPsiViewManWithSectionMapElements also takes the OFog as a parameter.

I want this path to use A.OffscreenView2D instead. The shared class is gaining view controls such as an IsothermsVisible setter that toggles PsiIsoElement through viewMan.ViewVisibilities. If the preview keeps using OFog, every such option would have to be rebuilt there. I could subclass or wrap OFog to forward calls, but that keeps two rendering types alive for one job, so I'm replacing the type directly. I still need to confirm that A.OffscreenView2D takes the same constructor arguments (BBox3, Rectangle, the view foil) and exposes ViewMan and ViewMap with the same meaning. The code here relies on all of them unchanged. Its image method is CreateImage rather than DrawV2DObjects, so that one call site changes too.

To keep the change small, I'm leaving the parameter names anOFog and aFog as they are, even though they now name a different type. Only the declared types change in the local variable, the out parameter and the Fill method's parameter. I'm also updating the comment about print-box extent so it names the new class. The sizing logic, the print-box branch and the placeholder fallback stay the same.

The edge cases are the ones the current code already handles. CreateImage may return something that is not a Bitmap, and then the placeholder must still be used so callers never get null. With a print box, the view must keep the extent it was given and not zoom to fit. Without one, ShowAll must still run. Because GetSizeInfoForPixAndSizeViewOfProtocolType is internal and its out parameter type changes, any other callers in the assembly probably need updating, and I'll search for them. Any remaining uses of OFog elsewhere also need a look before that class can be removed.

A test should check that the preview bitmap has the expected pixel size, with both sides at least 100. It should check that the result is never null and that the placeholder appears when rendering yields no Bitmap. It should also compare framing with and without a print box. If it can, it should confirm that visibility changes made through ViewMan.ViewVisibilities on the new view show up in the rendered image.